AnalyzeRawWhiteBalance never releases what it owns. Its analysis pass, downscale effect, downscaled and staging textures, the analyzer and its device reference are left alive after the pipeline is torn down, so GPU memory and device references leak. It should release everything it holds exactly once when disposed.

The class keeps an _isDisposed flag but nothing ever sets it, and it holds several GPU resources. _analysisPass is probably created lazily, and _downscaleEffect, _downscaledTexture and _stagingTexture (a Ref<Texture2D>) probably are too. It also holds _analyzer and the _device reference. The owning effect chain is being given a teardown that calls _analyzeRawWhiteBalance?.Dispose(), so this class needs a Dispose that releases each of these. I am following the pattern several of the other effects in this work use: return early if already disposed, set the flag first, release the optional members with null-conditional calls and the always-present ones directly, and release _device last so nothing still depends on it.

Unlike MultiScaleBase or the BgraToYuv converters, this class takes no lock. I am probably relying on the chain disposing it from a single thread, and that is worth confirming. I also need to check whether the class declares IDisposable, or whether its effect interface already brings that in. A test should call Dispose twice and confirm that each owned resource and the device reference are released exactly once. It should also cover the case where the lazy members were never created.